The test methods across the QuaviBex test classes carry prefixes like J1_ through J8_ in front of otherwise descriptive names. The prefixes mean nothing to anyone reading a test run or the code, and they split up one numbered series across files. The tests should be renamed so each name is just its descriptive phrase, with the tests' behaviour left exactly as it is.

In LicenseAndShopTests the [Fact] methods are J4_LicenseStatusFollowsItsDates, J5_VouchersAreBannedUsedAndPaid, J6_ShopRecordsDeriveTheirValues and J8_JsonLeavesOutTheBackLinks. The other test class holds J1, J2, J3 and J7. The numbers look like an ordering or checklist label. What they refer to is unclear, and they add nothing to the name. xUnit doesn't run Facts in name order anyway, so I don't expect dropping the prefixes to change how the tests run. I'll strip the prefix and keep the rest of each name unchanged. I could renumber or group the tests instead, but that keeps a scheme nobody depends on.

Only the method identifiers change. The bodies, attributes and assertions stay as they are, so every test should pass exactly as before. Both files have to be renamed together so the numbering doesn't survive half-removed. I should probably grep for any filter expressions or CI scripts that select tests by the J-prefixed names. No new test is needed because behaviour doesn't change. The check is that the same number of tests are discovered and pass after the rename.